The puzzle tests' carry helper fakes a pickup by calling the item's click handler directly. The player never walks up to or looks at the item, so carrying does not go through the real interaction path. Tests need carrying to work as it does in play: the player gets within reach, takes the item with interact held, and can move it to a chosen place. Then bugs in the gravity field and engineering slots show up the way a player would hit them.

Right now `Carry` sets the interact button held and calls `LeftClickDown` with an empty `RaycastHit`. That skips whatever raycast or look check normally decides what the player is holding. A test can pass even if the real pickup would never happen. I want the helper to place `Station.Player.ThePlayer` at a fixed offset below and behind the item so it faces the item. Then I hold interact, wait a frame, and assert that `Pickupable.CarriedObject` is the item. A missed pickup then fails loudly at the point where it goes wrong.

Callers used to move the item themselves after carrying it. So I'm adding an optional destination. When it is given, the item is moved there and the player follows at the same offset, which keeps the hold consistent. Engineering slots need to sit on layer 2, probably so their triggers don't block the player's look. The enter and take-out tests should release the button themselves. A test for carried bodies leaving a gravity field should exercise this path.